The variable names in the YOLOv6 detector's preprocessing and postprocessing code are misleading. When the input tensor is filled, the three colour planes are named as if they were spatial axes x, y and z. When the output is parsed, the row width of the predictions tensor and the flat buffer read from it have names that suggest something "past" or a view, which they are not. Anyone maintaining or debugging this code has to decode what each name really means. Rename these variables so they describe what they hold. The detector's behaviour must not change.

In the preprocessing step, the code pins the input tensor's buffer and sets three float pointers into consecutive planes, each frameSize apart from the batch offset. It then walks the interleaved source bytes three at a time and writes each channel, scaled by 1/255, into its plane. The pointers are named xPtr, yPtr and zPtr, which reads like coordinates. They are really the three channel planes: the first, second and third byte of each pixel. The order they are written in stays the same, so naming them rPtr, gPtr and bPtr after that order makes the intent clear. I am not reordering anything or changing any channel.

In postprocessing, pastIndex holds predictions.Dimensions[2], the number of floats per detection row, and every index uses it as i * pastIndex + k. That makes it a stride, so I call it that. pastView is simply the tensor's flat float span, and values describes it better. The logic stays exactly as it is. The polygon filter reads columns 0 and 1 scaled to frame coordinates. The score comes from column 5. The best row is kept and compared against _confidenceThreshold. The class comes from column 4 and confidence from column 5, and the xywh-to-corner conversion follows.

I choose a pure rename over restructuring, such as pulling row access into a helper or a struct view. The goal is readability without any risk to a hot loop that uses unsafe pointers. Renaming local variables cannot change numeric results. The stitching subclass has similar misnamed locals: seamWidth and seamHeight are really the panorama bounds used for clamping, and scaleFactorX and scaleFactorY are really the scaled box width and height. The runtime's list of execution-provider descriptions, called intakes, should be providers. Fixing all of these together keeps the naming consistent. Each one is local, so no callers need to change.

No behaviour changes, so existing detector tests should still pass unchanged. A useful test to have pins a synthetic predictions tensor with known rows and checks the chosen box, class and confidence. It should also check that the first input plane holds the first byte of each pixel divided by 255, and the second and third planes hold the second and third bytes. Such a test would catch any accidental swap introduced by renaming.